Some grids using the quick table need their last column to always fill the remaining width. Today a user can still drag that column's header splitter or border and resize it, which breaks the layout. These tables should be able to let the user resize only the inner columns. Every other table should keep resizing all columns as it does now.

Today the mouse-down handler starts a column resize when the table is not locked, allowColumnResize is set, and the hit is a HeaderSplitter, or a ColumnEdge when columnSelectMode is ByBorder. The column index is never checked, so the last column can be dragged like any other. The table now has a ColumnResizeAvailableMode property of type QuickTableMode, and the enum has a new ONLY_INNERS_WIDTH value. I add one more condition to the same branch. When the mode is ONLY_INNERS_WIDTH and HU.ColumnIndex equals columns.Count - 1, the resize branch is not entered and the click falls through to the remaining handling.

I put the check at this entry point rather than clamping widths later. That way a drag on the last column never starts at all. The default mode is None, so other tables behave as before. I should check whether the cursor feedback on hover also needs to stop showing a resize cursor for the last column. Tests should cover three cases: dragging the last column's splitter does nothing in that mode, inner columns still resize in that mode, and the last column still resizes in the default mode.